The diagnosis-list report test breaks because `LoadAllDiagnosis` now takes parameters and the test still calls it with none. Update the test so it refreshes the in-memory diagnosis list after inserting a new DIAGNOS row, so the report can see the new diagnosis.

The test inserts a DIAGNOS row with code "Y" plus the new id, then calls `RalmeVio.Main.DM.LoadAllDiagnosis()` so the data manager picks it up. After that it links the diagnosis to a claim through IDDIAGNOS1 and to a second claim through IDDIAGNOS2, and opens `Menu.Mn_RptDiagnosList`. The loader's signature has probably changed to take three arguments, so the call without arguments no longer matches. If the list isn't reloaded, the report would likely miss the new diagnosis.

I'll pass `Nothing, -1, True`. My reading, which I still need to confirm against the method, is that `Nothing` means no filter, -1 means no particular id, and `True` forces a full reload even if a cache is already populated. I should check that `True` really bypasses any cache. Otherwise the test only passes when the list happens to be empty. The assertions stay the same: the report should list the new diagnosis for both claims.